The XML-to-ClrObject reader keeps a stack of ancestor objects, but the variable holding it is called `parentList`. That name suggests a list and hides the last-in-first-out use the depth logic depends on. Anyone reading the push/pop code has to work out from the calls what the collection is. The variable should carry a name that says it is a stack, and parsing behaviour should stay exactly as it is. This matches the naming cleanup going on across the portable library.

The reader walks the XML with `currentObj` and a `Stack<ClrObject>` called `parentList`. The comment above it says the top is always the object that the element being read attaches to. On an element node, if `reader.Depth` is greater than the stack's `Count`, it pushes `currentObj`. Otherwise it pops until `Count` equals `Depth`. When the stack is not empty, it peeks at the parent and makes a new `ClrObject(true)`. On a text node, it peeks again so the text can replace the empty object made for that element. The code is correct, but the name describes a list, and the comparisons against `Depth` only make sense once you know it is a stack.

I'm renaming it to `parentStack`. That keeps the "parent" meaning and states the structure, and I'm not touching the type or the algorithm. The depth comparisons, the pop loop that reassigns `currentObj`, and the `Count > 0` guards in both the element and text branches all stay character-for-character. That includes the root element case, where depth 0 empties the stack. Every use is a local inside this method, so nothing outside it needs to change. Still, I'll search the method for any leftover reference, because a missed one simply won't compile.

No new test is needed for behaviour, since none changes. Existing deserialization tests should still pass: nested elements attaching to the right parent, root attributes landing on root, and text values replacing the element's placeholder object.